The Entra ID sync type enum is referred to by several inconsistent member names across the Password Self-Service Entra integration. The sync task, the scheduler and the configuration providers each spell the Windows and macOS values differently. This is confusing and leaves the code at odds with a single, consistent naming of the two platform values. All of them should use one agreed pair of names.

Each caller of ADM_PSSCLIENTENTRASYNCTYPE_ENUM uses its own member names for the same two platforms. In this task class the Windows case is ADM_PSSCLIENTENTRASYNCTYPE_WIN and the macOS case is ADM_PSSCLIENTENTRASYNCTYPE_MacOS. That appears both in the switch that calls SyncWinPolicy or SyncMacPolicy and in the switch that picks the task display name. The providers factory uses ADM_PSSCLIENT_ENTRA_SYNC_TYPE_WIN_GPO and _MAC_JSON. The scheduler uses ADM_PSSCLIENTENTRA_SYNCTYPE_WINPOLICY and _MACPOLICY. The enum is settling on ADM_PSSCLIENTENTRASYNCTYPE_WIN and ADM_PSSCLIENTENTRASYNCTYPE_MAC, so every reference has to move to that pair or the build breaks.

Here that means only replacing _MacOS with _MAC in both switches. The WIN case already matches. I keep the display string EntraSyncronizationTaskNameMacOS as it is, because only the enum member is being renamed. The rename should not change behaviour. The unknown-type branch in the sync switch still records success, and the name switch still throws ArgumentOutOfRangeException. The underlying numeric values probably need a look if they are stored anywhere, for example as last-sync results. A test should check that a Mac-typed task calls SyncMacPolicy and gets the macOS display name, and that a Windows-typed task does the Windows equivalents.